The StandardView presenters have drifted from their base classes. The base-class hooks are being renamed and reshaped, so these subclasses no longer match them. Each presenter also still carries an empty leftover test command. The presenters need to line up with the reworked base classes again and build cleanly.

This edit-dialog presenter for AccessUserAsset overrides GetById and Update, and its CreateOptimisticConcurrencyViewPresenter returns IOptimisticConcurrencyViewPresenter. The base classes are being reworked. Retrieval becomes GetEntity, persistence becomes UpdateEntity, and the concurrency factory is typed as the more general IDialogPresenter. Once that lands, these overrides have nothing to override and the build breaks. The fix is to rename the overrides and widen the return type. The bodies stay as they are: AssetService.GetById, AssetService.Update with clientWins, and constructing AccessUserAssetOptimisticConcurrencyViewPresenter. That presenter probably satisfies IDialogPresenter, but I need to check.

I could keep the old names as thin wrappers. That would only leave two vocabularies side by side, so I'm renaming outright. The group, type and person edit presenters need the same renames, and the details, list and concurrency presenters each need their own new hooks. The empty OnTestCommand stubs go everywhere. I still need to make sure no view or binding calls OnTestCommand. A test should check that editing loads the entity and saves through the service, and that a concurrency conflict opens the concurrency dialog.